Form17 has two button handlers that differ only in the value they give KzKeineKrz. Everything else is the same: store parameters, close. This duplication makes the dialog harder to maintain, the same cleanup already running across the timetable forms. Please collapse it to one path without changing behaviour.

Today Button1_Click sets KzKeineKrz to True and Button2_Click sets it to False. Both then call P94_ParameterSpeichern and close the form. I want a single handler that listens to both Button1.Click and Button2.Click and sets KzKeineKrz from whether the sender is Button1. A short comment will say that Button1 means no crossings. This fits the wider tidy-up, where Form19's private row-copy helper and Form2's inline copy loop now go through one shared routine.

I am choosing a reference comparison with sender Is Button1 over checking names or Tag values. It needs no extra setup and cannot drift if a button's text changes. The edge case is anything else raising the handler. Only these two controls are wired to it, so sender is always one of them. I should still check that the designer file holds no separate event wiring for the old handler names. A test should click each button and pin down that Button1 leaves KzKeineKrz True and Button2 leaves it False, and that parameters are saved and the form closes both times.